Refreshing the Voronoi zone view stacks a new plane, material and texture on top of the old ones every time, so labels pile up and memory grows. The zone labels also report how many list points fall in each zone, not a real surface area. A refresh should leave exactly one plane with one set of labels, and each zone should show its measured area in square metres. The building response test also expects bending across the wind, when it should expect bending along the wind (x), so that expectation needs correcting.

Today CreateVisualizationPlane in ZoneVoronoiVisualizer builds a fresh "Voronoi_VisPlane" on every refresh and parents the new labels to it, but nothing removes the previous plane, so its labels stay too. The textures behave the same way, in both the visualizer and ZoneHeatmap. The fix that fits is to destroy the old plane before creating a new one. The labels are its children, so they go with it without separate bookkeeping, and the material and texture are destroyed alongside. In CreateTextInEachZone, Area is idToArea[id], which is a point count. I am replacing it with the zone's texel count times the area of one texel taken from bounds and resolution. The label position still comes from the mean of the ListPoint entries, so zones with no points still get no text.

The CPU zone test already expects four areas that add up to the 24 m² of the 6 x 4 m slab, which only works with texel-based areas. I am extending it to call RefreshZones once more, step a frame, and then assert that there is a single Voronoi_VisPlane and exactly two TextMeshPro objects. If stale planes survived, either count would go up. Destroy probably takes effect at end of frame, which is why the frame step comes before the asserts.

In the building test, the expected inertia uses offsets of -4 and 2 about a centroid at z = 1, which is bending across the wind. The response should be checked for bending along the wind, about x = 0. Both elements stand on x = 0, so the parallel-axis terms drop out and the per-storey inertia is (1/12 + 8/12) / 12. The stiffness and frequency expectations depend on it, so they update without further edits.